Assistant balloons are called with bare numbers for their icon (0 for none, 1 for error, 2 for info, 3 for warning), and there is no named set of icon choices for them. Callers need a shared list of named icons where those four keep their numbers, so existing numeric calls still mean the same thing.

The enum file holds small shared types such as KontoArt, ENUM_Exception_Typ and ENUM_Aktienart, but nothing names the icon of an assistant balloon. Callers pass plain numbers, so I add an enum AgentenSpeakIcons next to ENUM_Exception_Typ. None, ERROR, Info and WARNING get explicit values 0 to 3, so a call that passes 1 still maps to ERROR. All other names (Achtung, Fehler, Warnung, Success, Stop and the rest) follow implicitly from 4 upward, in the order I list them. They have no balloon icon of their own, and the summary comment says so, so nobody expects a distinct picture from them. Some names are odd or duplicated in meaning, like Err, ERRORS, Error_ and Fehler. Why they exist is unclear, so I keep them and do not rename them.

Only the first four values have fixed numbers. Inserting a name above the implicit block would renumber everything after it, so new names go at the end. A test should pin (int)AgentenSpeakIcons.None == 0, ERROR == 1, Info == 2 and WARNING == 3. It should also show that casting 0 to 3 back gives those names. Call sites that take the icon probably still need a look to accept the enum.